The animal farm UI shows the wrong values. Its progress slider shows the level number instead of the progress value. The progress and farm-name bindings also look up their data in the resources reference store. Progress and name should read from their proper stores and update live.

Right now the lazy getter behind the progress data calls ExtensionsBase.GetData<DataLong> with ReferenceType.Resources and progressLongsId. The farm name getter does the same with ReferenceType.Resources and farmNameStringsDataId. The field names say these IDs belong to the longs and strings stores. So the lookup probably goes to the wrong table and comes back null or finds the wrong entry, and the OnChangedItem handlers never get hooked up. On top of that, UpdateProgress checks LevelData and writes LevelData.Value into progressSlider. Even a correct progress binding would still show the level, not the progress.

The fix is to pass ReferenceType.Longs for the progress data and ReferenceType.Strings for the name, and to have UpdateProgress read ProgressData. I use the ProgressData getter, not the raw field, so the first read does the lazy lookup and subscribes UpdateProgress. The null guard stays, so a missing entry leaves the slider untouched. A test should set the progress long and check that the slider follows it, not the level, and change the name string and check that UpdateName runs.